When a PvE crusade battle has several units of the same type, they all get placed at the same grid position. Only the first matching layout entry is ever used. Each unit of a given type should get its own saved position from the crusade layout, in order. Units should also no longer match a value that is not at the start of a layout entry.

Today the position lookup calls FindIndex on crusade.pveLayout for data.Type. That has two faults. First, it always returns the first hit, so every unit of a repeated type reads the same left and top grid values and they stack on one spot. Second, pveLayout is a flat list of triples (type, left grid, top grid), and FindIndex can match a grid value that happens to equal the type. The comment already warns that i+1 and i+2 then read the wrong values.

I'll replace the lookup with a loop that steps k by 3 and runs while k + 2 is still within Count, so only type slots are compared and partial trailing triples are skipped. To give duplicates distinct slots, I keep a HashSet of consumed indices, created once before the units are iterated. A slot is taken only if the HashSet add succeeds. If there are more units of a type than layout entries, i stays -1 and the existing fallback applies. A test should cover two units of one type landing on different triples, and a grid value equal to the type not being matched.